The car library and several other scripts are full of redundant casts. Examples are `as GameObject` and `as PlayerCar` on `Instantiate` results, `(playerCar.gameObject as Object).name`, `(T)null`, and explicit delegate wrapping. This is noise left over from the pre-generic Instantiate API. The code should read cleanly and behave exactly as before.

In `PlayerCarLibrary`, the prefab list loop upcasts `playerCar.gameObject` to `Object` and then casts the `Instantiate` result back with `as GameObject`. It also reads the name through another `as Object` cast. The name lookup does `Instantiate(go) as PlayerCar`. Unity's generic `Instantiate<T>` already returns the argument's type, so calling it directly on `gameObject` gives a `GameObject`. Calling it on `go` probably gives a `PlayerCar`, if `go` is typed that way, which the `PlayerCar instance` declaration suggests. Reading `.name` needs no cast because it lives on `Object` anyway. Keeping `as` is worse than plain removal because a wrong type silently becomes null; with the casts gone, a type mismatch shows up at compile time.

The same cleanup goes into the other scripts. These are the gift controller's `as GameObject`, the pool's `(T)null` and `(GameObject)` cast, the traffic generator's `(ITrafficSpawnGrid)` casts, the `new System.Action` wrapper, and an int-to-float cast. Behaviour should not change. A test should check that spawned cars keep the prefab name without "(Clone)" and are non-null `PlayerCar` instances.